When the decimal-places setting changes, the sixteen DT_Lamp displays get the new precision, but their Maximum and Minimum are left at the old values. In integer data modes the limits then cover the wrong raw range. The limits should be rescaled so the same raw range is kept at the new precision.

The handler for NumericUpDown4 sets PlcNumShow1.DecimalPlaces. It then loops over the 16 DT_Lamp entries and sets each DecimalPlaces to the new value without touching Maximum or Minimum. For integer data, the limits are the raw integer range divided by 10 to the power of the decimal places. So once the decimal count changes, the stored limits describe a range 10^n times too large or too small. I undo the old scale by multiplying by 10^old decimals, and I round that result so floating-point error does not creep in. Then I divide by 10^new decimals. This has to happen before DecimalPlaces is overwritten, because the old value is the one I need.

The rescale applies only when neither DT_F nor DT_DF is checked. Float data probably does not follow the raw-integer-scaled convention, so its limits stay as they are. Doing it per lamp inside the existing loop keeps it local to this handler.

A test should set limits in integer mode, change the decimal count from 0 to 2 and back, and check that the limits return to their original raw values. It should also check that float modes keep their limits unchanged.